The comments in the shared top-bar and background manager are wordy. Some only repeat what the method signature already says, such as the doc comment on BgShowMove, and the rest spell out details at length. That makes the file slower to read. The file and method comments should be trimmed to short, useful notes, with no change in behaviour.

CommonUIManager owns the sliding background and the top bar. Its file header is four lines long and lists every top-bar element, including the rule that only one of the settings and return buttons shows at a time, depending on status. BgShowMove has an XML summary that restates its isShow and posY parameters and names the show and hide curves. AniCoin has a summary explaining that the butterfly's coins fly from an object into the coin box. This is documentation only. The code is fine; the comments are longer than they need to be.

I'm shortening the header to two lines that still name the background, the top-bar parts and why the canvas starts active. I'm dropping the BgShowMove summary, since the signature and bg.DOKill plus the tween already make it clear. The AniCoin summary becomes one line comment that refers to `from`. No logic changes, so there is nothing new to test. The only check is that the project still compiles, because the edits touch nothing but comments. The other trimmed files probably follow the same pattern.